When a battle SendAll is called while an earlier send is still waiting on the server, the earlier send's post-action is dropped and can never run. Its late response can also act on the newer batch's results list. Each call's callback should still fire, and a stale response should not touch the list that replaced it.

When results is non-null, a send is in flight. The current code then sets shouldCancel and assigns postAction to postCancelAction. A second SendAll during that window overwrites the first caller's action, so that callback is lost. Using += instead makes every caller waiting on the cancel-and-resend run its action. That fits because the Action delegate is multicast, and it needs no separate queue. I should check where postCancelAction gets invoked and cleared, to make sure the combined delegate is reset after use and never fires twice.

The second issue lives in the ResponseHandler closure, which reads results when the reply arrives. A later SendAll may already have swapped in a new list by then. I capture the list into a local, sent, before SendQuery and return early if results no longer matches it, so the old reply leaves the new batch alone. Tests should cover two back-to-back SendAll calls during an in-flight send and check that both post-actions run exactly once. They should also check that the stale response does not clear or change the newer results.